Reopening the TCP/IP server link right after Close fails unless the caller waits a while. A client that reconnects at once finds no listening socket and is reset. The host reconnects immediately, so Open right after Close must work without any delay.

Today every Open creates a fresh TcpListener on the endpoint and starts it, and Close always stops it. That leaves a gap after Close in which nothing listens, so a peer that reconnects in that gap is refused. The test covers this up with a 300 ms sleep. I want to create the listener only when none exists and keep it across connections, so an early client waits in the backlog. Close still has to stop the listener when no client has connected yet, because stopping it is what makes a blocked AcceptSocket throw and ends Listen. So I capture m_Connected before clearing it, and only in the not-connected case do I stop the listener and null it, so the next Open builds a new one.

Reopening at once exposes a race in the communication layer. The worker loops from the earlier open are told apart only by m_Generation, which is bumped after the link opens. They could touch the new link before it changes. The bump has to come before the link opens. Whether a kept listener should be dropped when the endpoint changes still needs a look. The test should call Open immediately after Close, with no sleep, and then exchange a command.